The device status search filter needs to work with the shared search-parameter value now being a plain integer. Equals and not-equals filters on the Offline status must keep producing the same special-case queries they do today, so existing device searches still return the same results.

In both CreateEqualsQueryPart and CreateDoesNotEqualQueryPart, the rule compares the result of GetSearchParameterValue(value) directly with DeviceStatus.Offline. That helper probably returns an integer now. C# will not compare an int with an enum member without an explicit conversion, so the comparison has to be made type-consistent. I cast the enum constant to int instead of casting the parsed value to DeviceStatus. This matches how the rest of the method already writes statuses into the SQL, for example (int)DeviceStatus.Active. It also keeps the check a plain numeric comparison, with no step that turns an arbitrary integer into an enum value that may not be defined.

The behaviour should stay the same. Equals-Offline still expands into the LIKE clauses over Active, Inactive and the other listed statuses. Not-Offline still matches only Unavailable. Other values still go to whatever the remaining branches do. Other overrides of GetSearchParameterValue, or other callers that compared it against an enum, still need a look for the same mismatch. Tests should check the SQL fragment for equals-Offline, for not-equals-Offline, and for a non-Offline status that does not take the special branch.